The domain services no longer build, because the Ignite search library has renamed its SearchCriteriaOperation values, and the ReportOutputFormat values have changed too. Workflow tenant filtering, which covers the workflow's own tenant branches or the asset owner's tenant, should build against the current names and keep filtering exactly as it does today.

The workflow search builds two criteria. One matches "tenantId" against the array of branch ids from GetBranches. The other, ORed with it, matches "asset.owner.id" equal to the tenantId. Both use operation names from the search library, InList and EqualTo, and those names seem to be gone from the enum. The same breakage runs through the other domain services. They use InList, ValuesContainedIn, Equals, EqualTo, Earlier, NotIsNull and GreaterThanOrEqualTo, which need to become In, Equal, LessThan, IsNotNull and GreaterThanOrEqual. ReportOutputFormat.Pdf becomes pdf.

Here I only swap InList for In and EqualTo for Equal. The field paths, the branches array, the null argument and SearchCriteriaCondition.Or stay as they are. I am not adding aliases or a compatibility layer. Going straight to the library's current names keeps things simple. I still need to check that In accepts a string[] the way InList did. I also need to check that Equal on a nested path like "asset.owner.id" builds the same expression as before. A test should confirm that a workflow matches when its tenant is in the branch list, or when the asset owner is the requested tenant.